Some names in the adb connection monitor say the opposite of what the code does. The adb response check returns true when a response is a "device not found" error, yet its name says the device is connected. Callers treat true as a failure, so anyone reading the call sites sees the logic backwards. The loopback address constant is misspelled, using "ID" where "IP" is meant. The ping task's locals are named "autoResetEvent2" and "message2", which say nothing. I want names that match the behaviour, with no change in behaviour, so the connect path is safe to read and maintain.

Right now AdbCommandHandler keeps a regex, sAdbConnectedRegex, that matches "error", then "device", then "not found" anywhere in an adb response. CheckDeviceConnectedByResponse returns whether that regex matches. Its own doc comment already says it returns true on the device-not-found error and that callers treat true as a failed command. The two call sites in the connect path, one after the first targeted command and one after "shell dumpsys package com.lmsa.lmsaappclient", throw AdbCommandNotExecutedProperly when it returns true. So the code behaves correctly. Only the name is inverted. "if CheckDeviceConnected then throw" reads like a bug, and sooner or later someone will "fix" it by adding a negation and break the emulator workaround that the Chinese comment describes.

I could instead flip the method's meaning so it really reports "connected" and negate both callers. That changes the return contract, touches every caller's condition, and gains nothing, because the regex only detects the error case. A regex that fails to match does not prove the device is connected. The honest name describes what the regex detects. So I'll rename the method and the regex field to talk about "device not found", leave the regex pattern and every condition exactly as they are, and keep the doc comments, which are already accurate.

LOCAL_ID_ADDRESS holds "127.0.0.1". It is clearly meant as an IP address and is misspelled. It is a private const used where the command channel address is chosen and where the file transfer endpoint is built, so the rename stays inside this file. In the lambda that pings the phone, autoResetEvent2 is just the state object cast back to the event, and message2 is the out parameter for the ping reply. Naming them after their roles, the ping-done signal and the ping reply, makes clear which event the task sets and why it checks SafeWaitHandle first. That check exists because the task may run after the wait has timed out and the using block has disposed the event. I leave the check itself alone.

The one place a rename can break silently is reflection. The test looks up the nested type AdbCommandHandler with BindingFlags.NonPublic, then calls GetMethod using the method name as a string. If I forget that string, GetMethod returns null and the test fails with a null reference rather than a clear compile error, so it has to change together with the method. The nested class is non-public, so other callers outside this file are unlikely, but I still need to search the solution for the old method name and the old constant name, including any other reflection or string lookups.

Nothing here should change runtime behaviour. The regex text, the throw conditions, the port forwarding and the ping timeout handling all stay the same. Only identifiers and their references move.

The test needs to pin the semantics the new name promises. A targeted command against a device id that does not exist, such as "emulator-5999", should return a not-found response, and the check must return true for it. An ordinary package listing line such as "package:com.lmsa.lmsaappclient" must return false. Those two assertions already exist. They only need to find the method under its new name.